The network tests send and expect packets by bare numbers: 10033 for a monster move, 10008 and 10009 for player moves, 10018 for a spell cast, 10012 for a hit report, 10102 for a tip, and 25001/25002 for the gate heartbeat. A reader cannot tell which message each number is. If the protocol ids are ever renumbered, the tests will quietly disagree with the client. Each test should name the message it sends or waits for, using the protocol's own message id enumerations, so the tests read clearly and follow the protocol when ids change.

Today these tests drive a fake server with calls like _server.Send(10033, ...) and _server.Receive(2000, 10009). The payloads are built from typed protobuf builders such as MonsterMoveNtf, PlayerMoveNtf and ShowTipNtf, but the packet id next to each one is a literal. The only place that pairs a literal with a message is the builder or ParseFrom call beside it. Nothing checks that 10012 really is PlayerHitRpt. If the generated MessageId enum moves a value, the tests will still build, but they will send packets the client routes elsewhere, or wait on ids that never arrive.

The generated protocol code already has a MessageId enum with PID_-prefixed members, and the gate protocol has its own under EvdaNo.gate_cl. I will replace every literal with a cast from the matching member, such as (int)MessageId.PID_MonsterMoveNtf and (int)MessageId.PID_PlayerMoveRpt. Server.Send, Server.Frame and Receive take int ids, so the cast is needed. The bare MessageId probably resolves through the gs_cl namespace, since ShowTipNtf and TipType come from EvdaNo.gs_cl, but I still need to check the usings. The heartbeat ids belong to the gate protocol, so I will qualify them in full as EvdaNo.gate_cl.MessageId.PID_HeartBeatNtf and PID_HeartBeatRpt. That avoids a clash with the game-server enum of the same name.

I could instead add local constants in the test class, or a small lookup from message type to id. Both would copy the protocol's numbering into a second place and could drift just as the literals do. Using the enum directly keeps one source of truth, and a renamed or removed message becomes a compile error instead of a hanging Receive.

One literal stays: _server.Send(99999, ...) in BadPacketsAreSkippedAndOnlyALostConnectionCloses. Its comment says it is "an id nobody handles", and that is the point of the test. No enum member should stand for it. The truncated move in the same test, { 0x08, 0x07, 0x15, 0x00 }, still needs the monster-move id so that the handler tries to parse a duration that is cut short. It takes PID_MonsterMoveNtf like the good move built with Server.Frame. The split write, move[..5], uses the frame bytes unchanged, so only the id going into Server.Frame changes.

The same habit appears in another test file. It sends JoinGameAck as 10002 and reads MOInteractiveRpt as 10138. Those become PID_JoinGameAck and PID_MOInteractiveRpt as well, so no test suite keeps raw game ids. I should search the test projects for other Send, Receive or Frame calls with numeric arguments and convert them, except for ones meant to be invalid, like 99999.

The assertions themselves do not change. The monster should still move 0.15 after one 50 ms frame. The remote player should still interpolate past x 2 once ServerTime reaches 600. The move report should carry frame 50 and yaw 90. The hit reports should target 7 and then 10. The heartbeat reply should still be empty. If the enum values equal the old literals, every test passes exactly as before, and that is the check that this is a pure readability change. If any test starts timing out in Receive, a literal was wrong or the enum differs from it. Either way it should be looked into, not papered over.